The generated template code is cluttered with redundant casts. It upcasts a PropertyTable to Artech.Helper.PropertyBag just to reach Properties, and sibling templates do the same with Template and KBObject. The code should read plainly while keeping the same property specs and behavior.

Right now this method builds a PropertyTable and adds three PropertySpec entries: "Transaction" as XmlNode, "CallerIsRecord" as bool, and "ParameterList" as ParameterList. Each Add goes through ((Artech.Helper.PropertyBag)propTable).Properties. The cast only widens the type, so it probably does nothing at runtime. It does make the code harder to read, and it ties the call to the base type's name. If PropertyTable derives from PropertyBag and the Properties member is not hidden or redeclared in PropertyTable, then propTable.Properties resolves to the same collection. I still need to confirm that in PropertyTable.

I am dropping the casts rather than adding a helper, because the cast is the whole problem. The same cleanup applies to the other templates: the Node/ObjType property table, the Render call on m_GridConditions, and the null check on attr. The null check needs care. If Attribute overloads == or != differently from KBObject, removing the (KBObject) cast changes which operator runs. That spot needs a look before I change it.

A test should check that the returned table holds the same three specs, with the same names and types, in the same order.